A visitor holding a gift voucher has no way to turn its barcode into a ticket for the session they are booking. They should be able to enter the barcode, and a PIN if the voucher has one, and have the matching ticket added to their order and booked at the cinema straight away. When something goes wrong they need a clear reason: no barcode, an invalid voucher, a missing or wrong PIN, ticket rules broken, or the cinema refusing the booking. On success the order should show the new voucher ticket.

OrderTicketDomainService already has the pieces a voucher flow needs. EnsureWebClientOrderIsLoaded, GetFormattedVoucherBarcode, MapTicketTypeToTicketData, AddTicketsToOrder, OrderTicketsAtCinema and RemoveNewTicketsFromOrder are all available, along with the voucher, validation, order and ticket repositories. Nothing ties them together so that a voucher barcode becomes a booked ticket. I plan to add one public method that takes the barcode, order, cinema, session, loyalty member context and PIN, and returns an AddVoucherTicketToOrderResponse. The response holds either a validation error or the ticket that was added.

The checks go from cheapest to most expensive, and each one returns as soon as it fails. A blank or whitespace-only barcode sets VoucherBarcodeIsEmpty. Otherwise I trim the barcode and pass it through GetFormattedVoucherBarcode so its casing follows the voucher text format. Every later call uses that formatted value, including the final lookup. The voucher service then validates it against the session and order. For PINs I need two separate outcomes. A voucher that needs a PIN but got none sets only VoucherTicketRequriesPIN. A wrong PIN sets that flag and also IncorrectVoucherPIN, so the page can tell "ask for it" apart from "it was wrong".

For the ticket itself I map the voucher's ticket type to TicketData. I set Qty to 1, copy seat allocation from the session, and store the barcode and PIN on it. I could validate the voucher ticket alone, but ticket rules probably depend on everything in the session, such as per-session limits. So I take the tickets the order already has for this session, add the voucher ticket, and pass the whole list to ValidateAddTicketsToOrder with the loyalty context. A failure there is returned as AddTicketsToOrderValidationResult.

Booking happens right away. I set the order up for VSS, add only the voucher ticket through AddTicketsToOrder, and call OrderTicketsAtCinema. If the cinema rejects it, RemoveNewTicketsFromOrder takes the ticket back out of the session, so the order is not left holding a ticket the cinema does not have. The error is sent as a voucher validation result with the message "The cinema could not book the voucher ticket.", which lets the page show it through the same path it uses for voucher errors. On success I reload the order in place and load its tickets. I then return the last voucher ticket whose barcode matches, so if the same barcode is somehow there more than once, the newest one is returned.

Further down the class there is a cast, WebClientOrder.Concessions.Cast(Of Concession), used to find loyalty card items. The plain name Concession is probably ambiguous now, or binds to a type from another imported namespace. I will write Vista.Connect.WebClient.Concession in full so the cast stays on the web client type and the loyalty item matching does not change. Any other use of the short name in this file still needs a check.

The response type, its validation result with these flags, and the voucher service members RequiresPIN, IsCorrectPIN and GetVoucherTicketType all have to exist with the signatures I call. The new rule tests construct OrderTicketDomainService with twelve constructor arguments, and that count must keep matching. Tests should cover each early return: blank barcode, invalid voucher, missing PIN, wrong PIN (both flags set), and failed ticket validation. They should also check that a refused booking leaves no new ticket in the session and carries the friendly message. Finally, they should confirm that a successful call returns a voucher ticket with the formatted barcode.